When a caller stops enumerating the solver's solutions early, the variables are left with stale enumerators and disallowed values. FirstSolution is one such caller. The next search or inspection of the variables then sees leftover state. Stopping early should leave every variable clean, the same as a full enumeration.

Solutions() is an iterator. It pushes variables on a stack, backtracks, and pops each one with RemoveEnumerator as it unwinds. That cleanup only runs when the search is exhausted. If the consumer disposes the iterator after a yield, as FirstSolution does through FirstOrDefault, execution never reaches the pops. The current comment on FirstSolution even says the variables keep their enumerators and disallows. A variable narrowed for a partial solution also stays narrowed. Because disposal of an iterator runs finally blocks, I wrap the body in try/finally. In the finally I call RemoveEnumerator on every variable in variables, not just the ones still on the stack. That also covers the variables that were narrowed and the case where the stack has already been emptied. RemoveEnumerator probably needs to tolerate being called on a variable that has no enumerator. That still needs a look.

The FirstSolution comment has to change to say the leftover state is now cleared on disposal. A test should take the first solution and then check that every variable has no enumerator and no disallows. It should also check that a second full enumeration yields the same solutions as a fresh solver. Another case worth covering is breaking out of a foreach partway through the solutions.